In the node editor, a press on the connection manipulator that lands on neither an output nor an input connector throws a null reference exception. Such stray presses should be ignored quietly, with no drag or spline started, so the editor stays usable.

The pointer-down handler in ManipulateConnection sets m_PointerId and m_Active, then asks the node tree for an output under the press. If none is found, it falls through to FindInput and uses the result at once, reading Input.InputGuid and Input.Type. When the press hits empty space, FindInput returns null and the handler throws. The existing comment even says so. m_Active is also left true, which probably confuses later move and up events.

The simplest fix is to return early when Input is null and reset m_Active to false first, so no drag state stays behind. I keep the output-first order as it is. A test should attach the manipulator to a stray element away from any connector, press and release on it, and assert that SplineIsActivelyDrawn stays false with no exception thrown. The comment needs rewording to describe the new behaviour.